The quick survey calculator's CourseTF gives a toolface that disagrees with the one computed in the general survey calculation for the same two stations. It relies on a flat approximation that drifts on larger turns. Both places should report the same exact toolface for a course.

Today CourseTF wraps the azimuth change into -180..180, scales it by the sine of the mean inclination, and takes atan2 of that against the plain inclination change. That is a small-angle planar approximation. It is close for short, gentle courses but departs from the true toolface as dogleg or inclination grows. Meanwhile GeneralModule computes TF with the exact spherical formula: atan2 of sin(i2)·sin(dA) over sin(i2)·cos(i1)·cos(dA) − cos(i2)·sin(i1). So the two places probably report different numbers for the same pair of stations.

I'll move that exact formula into CourseTF, converting to radians with DTR and wrapping with NormalizeAzmSim. Then GeneralModule can call CourseTF and keep only its own dl < 0.0000001 guard that returns 0. Because sin and cos are periodic, dA needs no pre-wrapping. Tests should cover a pure build giving 0, a right turn giving about 90, a drop giving about 180, and azimuths straddling north. They should also check that results match the previous GeneralModule values.